The chart source and the Description files carry using directives and type aliases for namespaces and types that this build probably does not provide. They likely keep the solution from compiling, which blocks the new catalogue screens and their tests. The goal is a clean build with unchanged behaviour.

This chart file imports Infragistics.Drawing. It also aliases DataColumn, DataRow and DataTable to Infragistics.Portable.Data.Types, and SignificantDigitsRoundingMode to Infragistics.Shared. The Description files import several namespaces, such as Infragistics.Windows.DataVisualization, Infragistics.Platforms.Web and the Portable Media, Drawing, Data and Core namespaces. These probably belong to another platform target and do not resolve here. The Data aliases could also clash with System.Data types in a WinForms project.

I am deleting the directives rather than adding stub namespaces, because stubs would only hide the mismatch. Before deleting an alias, I still need to check that nothing in the file uses DataTable, DataRow, DataColumn or SignificantDigitsRoundingMode. If something does, removing the alias would silently change which type that name binds to. The other files need the same cleanup. A check should confirm that the solution builds and that the catalogue tests compile and run.